In the info panel, the Andar Bahar (AB1), SC1 and FC1 games cannot page their own result, history or unclaimed lists. Paging also steps through the lists at a size different from the server's pages, so pages overlap. When a list request fails, the panel stays stuck loading and the View button stays locked. Pressing Details before picking a row opens a ticket anyway. A ticket outside the running round still has a cancel sent for it.

Each game's lists should page cleanly. A failed load should keep the current list and allow another try. Details should need a selected row, and cancelling an old ticket should send nothing.

The three pager handlers in InfoPanel (results, history and unclaimed) each build a URL. The endpoints are printerGameResult.php, listTodayGames.php and unclaimedList.php, and the URL comes from a switch on UIManager.GameType. That switch has cases for games such as GameJJ and RT1 but none for SC1, FC1 or AB1. For those games the URL probably stays at whatever default the method starts with, so paging does not fetch that game's own tickets or draws. I'll add a case for each of the three games to all three switches. Each case follows the existing pattern and passes its own game code. The code already dispatches per game with one case each, so this keeps it consistent rather than deriving the code from the enum name.

The offset moves by 100 on Next and Previous, while a page probably holds 200 rows. Going to page two then re-reads half of page one. I'll change the step to 200 in all six places so the offset lines up with the page size. The bounds checks stay as they are: Next still needs currentpageNumber above 0 and below totalPages, and Previous still needs it above 0 and at most totalPages. How totalPages is computed still needs a look, to make sure it assumes the same page size.

The three load coroutines wait on url.isDone and then go straight into jsonData. For results, resulthistory is cleared first. If the request fails, parsing probably throws or yields nothing. The loading panel, the page blocker and the disabled View button are never restored, and the shown rows may be wiped. In each coroutine I'll check url.error right after the wait. On failure it hides the matching loading panel (gameHistoryLoadingPanel, unclaimedLoadingPanel or resultLoadingPanel), calls EnableBlocker(false) on the page control, makes the view button interactable again, and stops. I place the check before resulthistory.Clear() so the old rows survive. I'm not trying to retry automatically, because the user can simply press View again. The report view gets the same treatment, leaving its figures in place and keeping Print disabled.

In the cancel path, the else branch reports TICKET_CANCEL_FAILED but then carries on into the code after it, which probably still sends the cancel. Returning right after the status message means only a ticket of the running round reaches the server. DetailsPressed acts on selectedTicket even when no row of the loaded list has been chosen. I'll return early unless GameController.Instance.gameHistory contains an entry whose ticketId as a string equals selectedTicket. That also covers a stale selection left over from an earlier list. It assumes gameHistory holds the rows of whichever tab is open, including unclaimed, which is worth confirming.

Some edge cases matter here. A list with fewer than 200 rows should still show one page. With 250 rows, page two should hold exactly 50 and nothing repeated. On a failed request, a half-filled list must not be left behind. An empty selectedTicket must not match any ticket.

Tests should cover the following. For AB1, seed 250 tickets and 250 draws, then on each tab check that page one shows 200 rows and Next shows 50. Point the web host at an unreachable address and check that View becomes clickable again and the previous rows remain. Click Details in unclaimed before selecting a row and check that BetDetails stays hidden. Once the next round is running, DeleteTicket on an old ticket should show the failure message immediately, and no later status should come back from a server reply.